The matching test doesn't check what happens when Start is pressed in the waiting room before it is full. The room only starts with six players in two teams of three. The test should confirm that an early Start shows a readable message instead of a raw localization key.

Right now the matching test creates a room, waits for the team-swap button, and then invites five AI players before going on. Nothing presses Start while the room is short of players, so the refusal message is never exercised. That message is looked up under SB_FM_020. If the text table has no entry for it, or no entry in the current language, the box could show the bare key and the test wouldn't catch it. LocalizationDB.FindKey now falls back to English when the current language has no column. It's worth pinning down that a real string comes through.

I'll press Start before inviting the AI players. I'll assert the message label equals LocalizationDB.Dynamic("SB_FM_020") and that it is not the literal key. Dynamic returns the key itself when the text is empty, so the second check is what catches a missing entry. Then I'll dismiss the box with OK so the rest of the flow runs unchanged. Other tests get the same kind of check for their popups.